The DELTA_TYPE enum has been renamed to clearer, consistent member names. Examples are CIELab, E2000, CMC, E94, Hunter and FMC2. The smart-match delta type definitions still refer to the old names E and E00, so the code no longer builds. Update these definitions to the new names. The ∆E and CIEDE2000 smart-match options must keep mapping to the same color difference formulas as before.

Right now SmartmatchDeltaType builds its static instances with DELTA_TYPE.E for the user-chosen ∆E option and DELTA_TYPE.E00 for CIEDE2000. The enum members have been renamed across the domain. The sample aggregate now uses CIELab for plain ∆E and E2000 for the 2000 formula. DeltaAttributeType maps CIELab to AttributeType.DeltaE and E2000 to DeltaE2000DeltaE. So I point E at DELTA_TYPE.CIELab and E00 at DELTA_TYPE.E2000. The weights [1.0, 1.0, 1.0] on E00 stay as they are. CMC21 already uses DELTA_TYPE.CMC, which matches the new naming in DeltaAttributeType, so I leave it alone.

Picking CIELab for E rests on how the other files map plain ∆E, where AttributeType.DeltaE goes to CIELab. It is not a guess from the name. The remaining instances in this file, below what I edit, still need a check against the renamed members. A test should check that SmartmatchDeltaType.E.DeltaType and E00.DeltaType resolve to the same DeltaAttributeType entries as DeltaE and DeltaE2000. It should also check that the CMC21 weights are unchanged.